In the HUDPoison script, the loops that show or hide the mini-object HUD textures name their loop variable GUItexture. That name reads almost the same as the GUITexture type and says nothing about what the item is. I want a clearer, descriptive name so the code is easier to read and maintain. The game's behaviour must not change.

Right now HUDPoison has two loops over mObjects, and both name the loop variable GUItexture. If kratSpriteManager.objectHolding is MiniObjectHolder.MiniObject.empty, every texture's gameObject is deactivated. Otherwise, only the texture whose name equals "MiniObject" plus objectHolding.ToString() is activated, and the rest are turned off. The problem is only the name. GUItexture differs from the type GUITexture by letter case alone, which is easy to misread and says nothing about what these textures are. I'm renaming it miniObjectTexture, which matches the "MiniObject" naming of the objects it is compared against. I'm doing the same kind of cleanup in nearby scripts, replacing one-letter or generic names such as l, a, strings and num with descriptive ones.

This is a pure rename of a local scoped to each foreach. No serialized field, public member or inspector-visible name changes, so scenes and prefabs are unaffected. I also leave the duplicated empty and not-empty checks as they are, so the logic stays identical. The thing to check is that every use inside both loop bodies is updated, and the compiler will catch any I miss. A behaviour test, if one exists, should still show that exactly the matching MiniObject texture is active and that all are hidden when empty.